The handler that closes the execution status dialog once its run has ended is written out twice. One test file has it as a private helper, and the PDF test spells out the same wait-and-click inline. The same behaviour should be available from one shared place so that every test that needs it uses the same definition and the copies can't drift apart.

Right now the PDF test registers its own handler on ExecuteStatusDialog. It waits until _okButton is enabled and _cancelAllButton is disabled, then clicks _okButton. The dialog stays open after a cancel or an error, so without this the test would hang. The prompted-report tests in the other file do exactly the same thing through a private static CloseStatusWhenDone(Dialogs). Because that helper is private to the class, the PDF test had to copy the logic inline.

Instead of making that static public in a test class, I'll move it onto Dialogs as an instance method that registers through On<MineVio.ExecuteStatusDialog>. Callers then write dialogs.CloseStatusWhenDone(), which sits naturally beside the other dialogs.On registrations. I'll delete the private helper and update its call sites, plus the inline handler here. The enabled/disabled condition stays exactly the same, so behaviour doesn't change. The existing tests covering cancel, validation failure and PDF output already exercise the path, so no new test is needed.